The ScaleFloat behaviour-tree action should map a float from its source range into its result range and store the result in its target variable. Today the result does not land in the target, and the source variable is probably altered. Graphs that blend animation from a speed value therefore get wrong values.

ScaleFloat has a value parameter, a target parameter, and two ranges: sourceMin to sourceMax and resultMin to resultMax. As far as I can tell, the current execute path writes the scaled number back into value instead of target, or computes it and never assigns it to target. Either way, the blackboard variable the user pointed target at keeps its old value. If the source is overwritten, it drifts further each time the node runs. The fix is to read value, compute the linear remap, assign the result to target, and leave value alone. Cleaning up the value afterwards would not do, because the node's contract is source in, target out.

A zero-width source range would divide by zero. It still needs a look, but the test does not cover it. I also want to avoid breaking the case where someone binds target and value to the same variable on purpose. The test runs the node through RunTree with Speed set to 5 and Blend set to 0, mapping 0..10 to 0..1. It should pin Blend at 0.5 and Speed still at 5.